The beat-driven spawner in MUSIC_GM is hard to follow because its locals have opaque names. The scroll calculation uses T1, T2, TP and P2. The random ground decision uses ss. Each spawn helper names its fresh instance in capitals, and in one case this matches its own method (DESTROY_GROUND inside DESTROY_GROUND). Anyone tuning scroll speed or ground density has to reverse-engineer what each value means. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must not change: same scroll motion, same beat counting, same spawn odds and positions.

In the update logic, the scrolling works like this. T1 is bg_bpm divided by 60, which is beats per second. T2 is a fixed 5f. TP is their product, and P2 is fStartXPos minus debugTime times TP. The transform's x is set to P2 while y and z stay untouched. COUNT then advances by Time.deltaTime times TP over T2, which works out to beats per second. The existing comments already explain this: the object moves at bpm / 60 * 5, and COUNT advances in beats. The names just don't carry that meaning.

My plan is to rename T1 to beats_per_second, T2 to units_per_beat, TP to scroll_speed and P2 to scroll_x. I'm keeping the COUNT expression as scroll_speed divided by units_per_beat rather than simplifying it to beats_per_second. Simplifying would read better, but it could change the float result slightly, and I want this to be a pure rename. The arithmetic stays in the same order. One existing oddity I won't touch: bg_bpm / 60 uses an integer literal. If bg_bpm is a float, that's fine. If it is an int, the division truncates. Either way, the rename leaves the current behaviour as it is.

The random ground choice appears twice, and both places use a local ss from Random.Range(1, 3). That call returns 1 or 2 because the upper bound is exclusive. In the branch guarded by gizun[10] > 0.110f and <= 0.120f, a 1 spawns a node plus ground. A 2 spawns a node and increments no_ground_count, which places ground only on every second such beat. In the gizun[10] > 0.120f branch, only a 2 adds ground. I'll rename both to ground_roll and reword the comment so it talks about a roll of 2 rather than "ss 2". Each ground_roll is scoped to its own block, just as ss was, so there's no collision.

In the spawn helpers, the local in DESTROY_GROUND is also called DESTROY_GROUND. C# allows that, but it reads badly. I'll rename it to ground. The NODES locals in NODE_01 through NODE_04 become node, and the TRAPS locals in TRAP_01_ON through TRAP_04_ON become trap. Each helper still instantiates the same prefab at the same marker's position and rotation, and still parents it to this object.

Everything I'm renaming is a method local, so no serialized field, public member or method signature changes. Inspector values and the external callers of NODE_0x, TRAP_0x_ON and DESTROY_GROUND are unaffected. Other files in the project may be getting similar cleanups, but this one doesn't need them. I should still search for any leftover references to the old names in comments elsewhere in this class.

A test should check that behaviour is unchanged. For a fixed bg_bpm, fStartXPos and debugTime, the x position should equal fStartXPos minus debugTime times bg_bpm / 60 times 5. COUNT should grow by deltaTime times bg_bpm / 60 per frame. With a seeded Random, the sequence of node and ground spawns across the gizun thresholds, including the every-second-beat ground from no_ground_count, should be the same before and after the rename.